The shop-profile admin pages contain misspelled or unclear local and field names. In the add-shop page these are the `falg` result variables and the URL-rewriter field `Ull`, which does not say what it holds. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour, and the same cleanup applies to the sibling pages.

The add-shop page holds a `B_URLRewriter` in a field called `Ull`, which says nothing about its role. It also stores the results of `bshop.GetUpdate` and `bshclass.GetInsert` in locals spelled `falg`. The update branch uses the boolean only to pick a branch. The class-insert branch uses the returned id twice: it checks `falg > 0`, and after `BindClass()` it sets `ddClass.SelectedValue`. I'm renaming the field to `brewrite`, which follows the page's b-prefix convention (`bshop`, `bshclass`, `balli`, `bgroup`). I'm renaming both locals to `flag`. The two `flag` locals sit in separate methods, so there's no clash. The rule-saving code that calls `InsertUpdate` only needs its receiver name changed.

This is a pure rename, so logic, comparisons and comments stay as they are. The sibling pages get the same treatment. The order-search pages' `breate` becomes `brebate`. `getHttpResponse`, which actually returns an `HttpWebRequest`, becomes `getHttpRequest`, and the `getHttpContent` callers are updated with it. `object1` in the pic manager becomes `objpds`. Because `getHttpResponse` is public, I still need to search the project, including markup, for any other reference to it or to these fields. If the pages build cleanly and the add-class flow still selects the newly inserted class, the behaviour hasn't moved.